Several names in the listener code are misspelled or say the wrong thing. There is a "bimSettinsType" local. An out variable that holds a command processor name is called as if it held an object id. There is a "carFarmManager" parameter, and a "changeProcess" field. Leftover names from the Excel loader remain in the download code. These mislead readers and make the code harder to search. They should be renamed so each name says what it holds, and behavior must not change.

In GlobalSettings, the attribute lookup stores its result in settingsFileExtensionObjectIdString. That name suggests an object id, but the method returns the value as a string, and the comment above says the attribute is keyed by prefix plus extension. I believe the value is the command processor name, so I'll call it commandProcessorName. I'm inferring that from how callers probably use it, and I still need to check it against the callers. bimSettinsType becomes bimSettingsType, and the redundant "this." on _apiBackend goes. The rename also reaches other places. In ExternalTasksListenersContainer, carFarmManager becomes cadFarmManager. In RepeatProcessingService, _changeProcess and changeProcess become _changeProcessor and changeProcessor. In Download, excelLoaderDirPath, of and sw become downloadDirPath, downloadedFilePath and writer. Int64 becomes long, and an extra pair of parentheses around Math.Round comes off.

I'm renaming in place and not restructuring anything, so no behavior changes. The cast and the null return for a missing attribute stay as they are. The temp folder name "Pilot-Bim" and the delete-before-OpenWrite order are untouched. Removing the parentheses around Math.Round leaves the result the same, because the (int) cast still applies to the rounded value. Constructor parameter names can matter if anything binds by name, such as named arguments or DI configuration, so I'll grep for them. The existing tests should pass unchanged. I don't need a new test beyond confirming the build and that download progress still rounds as before.